Searching for users without choosing a user type fails: the search does not return matches and probably shows an error dialog instead. Leaving the type empty should mean "any type", so a name search alone finds the user. This matters because the user lookup is commonly used with no type selected.

In BizApolo, the type filter is guarded by `tipo != 0`. Since `tipo` is nullable, a null value also passes that check, because null is not equal to 0 in C#. The code then formats " AND (Cod_Tipo_Entidade = {0} ) " with nothing in the slot, which yields broken SQL. Every caller that passes no type hits this, and the failure probably comes back to the user as a dialog rather than results. I plan to compare `tipo.GetValueOrDefault()` against 0. That treats null and 0 alike as "no type filter" while leaving other values filtered as before. A `tipo.HasValue && tipo != 0` check would also work, but it is wordier. Changing the parameter to a plain int would ripple out to callers.

The test should pin down this exact path. It inserts a user with code 991017 and type 3. It calls GetUsuarios with a name fragment and a null type, using Dialogos.Fechar to catch any dialog. It then asserts that no dialog appeared and exactly one row came back. Cleanup runs in a finally block so the fixture row does not leak into other tests.